In the loop that parses technical-information pairs into ParesDeDatosDeInformaciónTécnica, the lambda parameter and the out variables in the value-typing expression have vowel-stripped names: ifrmcnTcn, nntgr, nmr, lgc, estdDVgnc. They are hard to read and do not match the Spanish naming used elsewhere in the class. I want them renamed to full descriptive Spanish words so the int → decimal → bool → EstadoDeVigencia → string chain reads clearly. Nothing about which information is matched, which values are kept, or how they are typed may change.

The loop walks informaciones in pairs. For each code that is not empty, it looks up the matching entry in Documento.DatosGenerales.InformacionesTécnicas by Código. It skips entries already in ParesDeDatosDeInformaciónTécnica. For a new entry, it adds a ParDeInformaciónTécnica whose value is typed by a chained ternary: an int parse, then a decimal parse (both with commas turned into dots and InvariantCulture), then bool.TryParse, then an EstadoDeVigencia check. The raw string is the fallback. All of the logic is correct. The problem is only the names. ifrmcnTcn, nntgr, nmr, lgc and estdDVgnc are vowel-stripped forms that you have to decode, while the nearby names (información, informaciones, ParesDeDatosDeInformaciónTécnica) are full Spanish words.

I'll rename the lambda parameter to cualquierInformaciónTécnica. The out variables become valorEntero, valorDecimal, valorLógico and estadoDeVigencia. I'm keeping the expression as one chained ternary and not splitting it into a helper or an if/else ladder. Restructuring could change evaluation order or the order in which parse types win, and the comment states that order ("1" becomes an int, never a bool). A pure rename leaves the dynamic casts, the NumberStyles flags and the Replace calls untouched.

I need to check for collisions. The out vars are scoped to the enclosing statement, and the lambda parameter is scoped to the lambda. estadoDeVigencia differs from the type EstadoDeVigencia only in case, which C# allows. The surrounding method probably has no local with any of these names, but I'll confirm that before building. parr in the Any lambda is also abbreviated, but it is readable enough, so I'll leave it. No other file needs to change. Existing tests should keep passing unchanged. If a test is added, it should confirm that "1" still becomes an int, "1,5" a decimal, "true" a bool, a defined EstadoDeVigencia name the enum, and anything else the original string.